This form still calls the shared conversion helpers (Convert2Int32, Convert2Double, Convert2UInt16, Set_Gray) through a doubled m_Util.m_Util path. That path no longer matches how the helpers are reached elsewhere in the project, so the form is out of step with the rest of the code and probably no longer builds. Every call should reach the helpers the same way the rest of the project does. The gain, timing, truncation, backlight and lux-equation handlers must keep parsing and scaling their text-box values exactly as they do today.

Every numeric value this form reads from a text box or combo box goes through the shared utility helpers, and every one of those calls uses the doubled qualifier m_Util.m_Util. That covers the register-tab and functional-tab ALS gain selectors, the ALS and wait time boxes, the prox truncation combo, the GA factor, the backlight gray level, and all the lux-equation inputs: DGF, CoefB, CoefC, CoefD, and the F/I lux and channel-data fields used by the fit and scaling code. The rest of the project is being tidied, and names are changing in other forms too. The doubled path is probably an outdated way of reaching the helpers, and it likely no longer resolves once the utility access is made consistent. I plan to confirm that against the helper's declaration.

The fix I want is to call the helpers through the single m_Util qualifier, the way the rest of the code is meant to use them. Another option would be to keep the old shape working, for example by adding a nested member or an alias so that m_Util.m_Util still resolves. That would keep an odd, redundant path alive and hide the inconsistency rather than remove it. So I am correcting the call sites and not bending the helper to fit them.

This is only a rename of the access path. Every call keeps the same arguments and the same arithmetic around it. The ALS time is still multiplied by 1000 to turn milliseconds into microseconds. The truncation shift is still 10 minus the selected bit count. The lux coefficients are still multiplied by 1000 and truncated to int, and the DGF is still truncated to an integer. The backlight percent is still scaled by 255/100 before Set_Gray. The register-tab gain handler still reads nRegAGAIN_X and not the functional-tab control. None of these values should change.

I am not fixing any edge cases here, and I am not adding any. Whatever the helpers do with empty or malformed text stays exactly as it is. The same goes for the divisions the existing comments point out: a computed lux of zero in the scaling code, and equal C1/C0 ratios in Calculate_Seg1. Mixing behaviour fixes into a mechanical rename would make the change harder to review, so those stay separate.

The conversion calls in this form all need the same treatment, and I need to search the whole project for any remaining m_Util.m_Util so that nothing is missed in other forms. The same tidy-up renames the Solvilix scanner label and timer to Mobeam elsewhere. I should check that designer files and event wiring for those renamed controls match, because a handler rename that is not reflected in the designer breaks the build or silently unhooks the event.

For verification, the key point is that the project builds cleanly and no doubled qualifier remains. Beyond that, a test should fix the conversions in place. Entering 2.8 in the ALS time box should pass 2800 microseconds to the device. Selecting 8 in the truncation combo should shift an average of 1000 down to 250. Entering 1.234 as a coefficient should pass 1234. The gain selectors should still push their selected values to HAL_Dev_Set_ALS_xGain. These match the behaviour described in the existing comments and confirm that only the access path has changed.